When an undo/redo step reselects an animation, it fires SelectAnimation and then AnimationSelected. The code that builds those event arguments is cluttered with casts that add nothing. It should read plainly and raise exactly the same events with the same dictionary.

After its early-return guard, the method converts m_Animation with `as KeyFrameDictionary`. It then builds SelectAnimation.Arguments.Values and AnimationSelected.Arguments.Values, casting that local again to IKeyFrameDictionary. The local is already a KeyFrameDictionary, so the extra cast is an upcast the compiler would apply by itself. It hides nothing and only makes the two long invocation lines harder to read. I'll pass keyframeDictionary directly to both Values constructors. The (object) and (IEventArgument) casts stay as they are, because this is only a cleanup of the argument.

Behaviour has to stay identical. The same instance reaches both events, in the same order, through the same EventHub entries. If m_Animation is not a KeyFrameDictionary, `as` yields null and null is still what gets passed, so that edge case is unchanged too. I should still check that both Values constructors accept this type with no overload ambiguity. A test should pin down that undo and redo raise SelectAnimation and then AnimationSelected, each carrying the very dictionary the action holds.